The "watch video" reward in the main menu writes its bonus from the coin count read when the menu opened. Coins spent or earned since then get overwritten, and pressing it twice in one visit still only leaves the opening balance plus 350. Each press should add 350 on top of the current saved balance.

Right now MainMenu reads PlayerPrefs "PlayerScore" into coins once in Start. PressWatchVideoBtn then writes coins + 350. Any later change to the stored score during the same menu visit is lost when the reward is written. That includes purchases made from the menu and an earlier reward press. Two presses leave the same value as one. The cause is that the reward uses a stale cache instead of the stored value.

I could refresh coins before each write. But coins is probably used elsewhere in the menu for display or purchases, so I'd rather not change what it means. Reading "PlayerScore" fresh at the moment of the reward keeps the fix local. The comments that describe the stale behaviour also need to change. A test should check three things within one visit: two presses add 700, a purchase followed by a reward keeps the deduction, and the cached coins field may still lag unless it is re-read.